The attendee detail page's code-behind is hard to read. It spells out fully qualified names everywhere: Microsoft.UI.Xaml.Visibility for every show/hide, Gatekeeper.Domain.AttendeeState, StaffRole, ReissueReason and BadgeStatus in comparisons and casts, and the page's own base class and a TextBlock. It also imports its own namespace, which does nothing. The noise hides the actual logic. Please tidy the file so it uses short names through its imports, in line with the cleanup going on in the other desktop pages. Behaviour and UI must stay exactly the same.

The page code-behind, AttendeeDetailPage, already imports Microsoft.UI.Xaml and Microsoft.UI.Xaml.Controls. Even so, it writes Microsoft.UI.Xaml.Visibility.Collapsed and Visible in about a dozen places. It declares its base class as Microsoft.UI.Xaml.Controls.Page and builds a Microsoft.UI.Xaml.Controls.TextBlock in the delete dialog. Every domain enum reference is qualified with Gatekeeper.Domain. That covers the GateStaff role check in the constructor, the AttendeeState switch and comparison in the bind code, the ReissueReason values and cast in the re-issue dialog, and the BadgeStatus.NotPrinted check after printing. It also has a using Gatekeeper.Desktop, which is redundant because the file's namespace is Gatekeeper.Desktop.Pages.

The cause is mechanical. The domain namespace is never imported, so those references had to be spelled out. The Xaml ones were qualified even though their namespaces were already in scope. Unqualified HorizontalAlignment, TextWrapping and ComboBox already resolve fine elsewhere in the same file, so the short forms for Visibility and TextBlock will resolve too.

My plan is to replace the redundant using Gatekeeper.Desktop with using Gatekeeper.Domain and then drop the prefixes. I am deliberately not touching Microsoft.UI.Xaml.Media.Imaging.BitmapImage. That namespace is not imported, and adding a using just for two constructions is not worth it. Aliases would also work but would be heavier than a plain using.

The main risk is name ambiguity. Visibility, Page, TextBlock, StaffRole, AttendeeState, ReissueReason and BadgeStatus must each resolve to a single type once Gatekeeper.Domain is imported. If Gatekeeper.Contracts or the Desktop namespaces define a type with one of these names, the build will fail as ambiguous, or worse, bind to the wrong type. That needs a check.

BadgeStatus is the subtle one. The expression _attendee.BadgeStatus == BadgeStatus.NotPrinted sits inside a class where the member access is on _attendee, not on the page. The bare identifier BadgeStatus should bind to the type, but I still want to confirm the page has no property or control named BadgeStatus, which would shadow the type. The same check applies to Visibility against the page's own inherited Visibility property. In C#, an identifier that names both a member and its type (the "Color Color" rule) still lets Visibility.Collapsed resolve, because the property's type is Microsoft.UI.Xaml.Visibility.

Nothing else has to change for this file. The same tidy-up is happening in sibling files: PrintPage drops its ContentDialog prefixes, PlaceholderMapping moves its file-scoped namespace below the usings and imports Gatekeeper.Domain, and a few redundant casts and parentheses go away. Each of those stands on its own.

As for tests, there is no behaviour to pin down beyond "it compiles and looks identical". A build with warnings as errors is the real check. A manual pass on the detail page is worth doing. A GateStaff user should still not see EditDetails, PhotoButton, PrintActions or BadgeActions. The state pill should still read INSIDE, LEFT or NOT ARRIVED. The reissue combo should still list every ReissueReason and send the chosen value. Printing a NotPrinted badge should still mark it printed. These all confirm the shortened names bind to the same types as before.